When the serial link fails or the user disconnects, the controller can throw out of a write to the port, or have its background reader still reading from a port that has already been closed. A failed write or a lost link should end the session cleanly through the form's existing no-response handling, not crash the app.

Right now WriteCmdToComPort calls port.Write directly, so a dead or vanished port throws into whatever form code sent the frame. ShutdownComPort sets connected to false and closes the port at once, from the form's thread, while ReadData may be mid-read on another thread. That read then fails on a closed port, and the catch assumes "port or form closed". I can't join the reader there, since it may be waiting on the form's thread.

My plan is to give port ownership to the reader. ShutdownComPort only clears connected, and ReadData closes the port in a finally block, so the close happens once, on the reader thread, after its last read, on both normal and exceptional exit. Write failures get logged and the frame is dropped. I won't add a separate disconnect path: the device then just looks silent, and the form's no-response check already disconnects. With "no disconnect check" ticked, a silent device should only end the wait. A test should pin that down, with no alert and the button still reading "Disconnect".